When request logs are unloaded to disk, deleting a package that is still on the router (the "В процессе отправки" folder, request type _070_удаление_не_отправленного_на_обработку_пакета) does not end up in its own numbered step folder next to the other steps. The deletion should be unloaded like any other step, into its own step folder, so a support engineer can see what was sent for that deletion.

RequestUnloader.UnloadRequest already writes each step into a folder named from the step number and a short label. The existing test shows this: "0-ОтпрФайла attach1_1" for a file upload, with Запрос.txt pretty-printed when the body is JSON and Ответ.txt written unchanged when it is not. The _070 deletion of a package that has not been sent for processing probably has no short label in the mapping, so it is not handled like the other steps. The fix is to give this request kind the label "УдалЗаявки" in the same step-folder naming that the other kinds use, and not to add a separate branch just for it. Where that mapping lives still needs a look.

Edge cases: the deletion request body is plain text ("DELETE p-unload"), not JSON, so it has to come out unchanged, the same way non-JSON responses already do. It also has no attachment suffix, so the folder name is just "1-УдалЗаявки". The test inserts a UserRequest of this kind with status 204, unloads it as step 1 from SourceFolder.Исходящие, and checks that "1-УдалЗаявки/Запрос.txt" holds the raw request text.